Saving a Bausparen contract in a currency whose factor is not 1 silently corrupts its amounts. Reading divides Betrag, JA_Beitrag and Bausparsumme by the currency factor, but adding and changing store the values as they are. So opening a contract and saving it without edits shrinks those amounts every time. Amounts must survive a read followed by a save unchanged, whether the contract is new or edited. Separately, deleting a contract leaves its database connection open when the delete fails. Failed deletes must release their resources just as successful ones do.

When a record is loaded, the read path divides Betrag and JA_Beitrag by Helper.WaehrungsFaktor(Waehrung). A comment there also names Bausparsumme among the scaled fields. The Change and Add paths pass those same properties straight into the @Betrag, @JA_Beitrag and @Bausparsumme parameters. So the in-memory value is in display units while the database expects stored units, and nothing converts back. The comment by the reader states this outright: a read followed by a save stores the divided value. For any currency with a factor other than 1, each load-and-save cycle divides the stored amount again.

The fix belongs on the write side. I multiply Betrag, JA_Beitrag and Bausparsumme by Helper.WaehrungsFaktor(Waehrung) when building the parameters, in both the Add and the Change command. I could instead stop dividing on read. But then every consumer of these properties would see stored units rather than display units, and the divide exists exactly so the rest of the code doesn't have to know about the factor. Keeping the conversion symmetric inside this class is the smaller, more contained change. Guthaben_Zins and Darlehens_Zins are interest rates, not currency amounts, so they stay untouched, as do the integer and date fields. Once the writes multiply, the explanatory comment in the reader is wrong. I'll rewrite it to say that Change and Add multiply by the factor, so a round trip stores the original value.

One edge case matters for correctness. The factor is looked up from the Waehrung property at write time. If a user changes the currency and then saves, the amount is converted with the new currency's factor, which is what the read side would then divide by. That keeps it consistent. On the read side, Waehrung has to be populated before Betrag is divided, or the wrong factor is used. I should check the reader's field order, though that is existing behaviour. I also want to confirm that WaehrungsFaktor returns 1 for the default currency so those records are unaffected. Multiplying before the double goes into a DbType.Double parameter can introduce tiny floating-point drift, but that drift is no worse than the existing division.

The delete method has its own problem. It commits and then calls FIMANDatenbank.conClose(connectionIsHere, myConnection) inside the try. The comment there admits the connection is closed only on the success path because there is no finally block. When ExecuteNonQuery or Commit throws, the catch logs and rethrows, and the connection it opened is left open. I'll move the close into a finally block, and dispose the transaction there too, guarded by a null check. The transaction may never have been created if opening the connection or beginning it failed. Whatever the catch does before rethrowing, presumably a rollback, still needs a look. Disposing afterwards is harmless either way. conClose already takes connectionIsHere, so a connection supplied by a caller should still be left alone.

Nothing outside these methods should need changing, since the property semantics don't change for callers. It's still worth checking whether other classes follow the same divide-on-read pattern for currency amounts and have the same asymmetry.

Tests should pin down three things. First, a contract in a currency with a non-unit factor can be added, read back and saved again, with Betrag, JA_Beitrag and Bausparsumme identical after several cycles. Second, a contract in the default currency is stored exactly as entered. Third, a delete that fails partway rethrows the exception and leaves no open connection or undisposed transaction behind.